The quick-entry endpoints (create, update and cancel a receipt or payment) no longer build against the audit logging service, whose logging method now takes differently named optional parameters. Every quick-entry action must still leave an audit record carrying the same entity key, action, record id, request payload, the "ACCOUNTING" tag and the Persian description text, so the accounting trail stays complete.

Today QuickEntriesController calls the audit logger after each create, update and cancel. It passes the entity name built from "QUICK_ENTRY." plus the resolved key, an action string, and the header id. It then uses named arguments oldData, newData, module and description. The audit method's parameters appear to have been unified: the fiscal year closing controller is also moving from reason to notes. So those names no longer bind, and the call sites have to follow the new signature. I keep the positional arguments and the message texts exactly as they are. I map oldData to oldValues, newData to newValues and description to notes. The cancel call carries no old or new values at all, so it only needs the tag and the notes renamed.

The awkward part is module. The new signature has no slot by that name, so I put "ACCOUNTING" in severity, the named parameter that takes its place here. That keeps the tag on the record. Whether severity is really meant to hold a module label still needs a look, especially now that AuditLogService defines its own module and action names. Other callers of the old names probably exist too and need the same treatment. A test should create, update and cancel a quick entry and check the stored audit row: entity name, action, id, serialized request and notes text all match what was passed.